In the SpaceFarm cube-counting switch, the temporaries that receive the current mud count from `muds.TryGetValue` are spelled `moudout`, `moudout2` and `moudout3`. That misspelling makes the code harder to read and search. The names should read as "mud", matching `muds` and `c.Mud`.

The switch over cube states has three cases that tally land. They are the destroy/harvest group, `Plante`, and `Building`. Each adds one to `TotalLand`, then calls `muds.TryGetValue(c.Mud, out int ...)`. If the key is found, it stores the value plus one back into `muds[c.Mud]`. The out variables are named `moudout`, `moudout2` and `moudout3`. "moud" is a misspelling of "mud", and it sits next to `muds` and `c.Mud`. I am renaming them to `mudout`, `mudout2` and `mudout3`. Behaviour does not change, because the declaration and its one use change together in each case.

I keep the numeric suffixes. All three variables are declared with `out int` inside different case sections of the same switch. Those sections probably share one scope, so reusing a single name could clash. Folding the repeated increment into a helper would be cleaner, but it goes beyond a spelling fix. No test is needed beyond checking that the file still compiles and the counts stay the same.